The "repeat previous bet" action in the Dragon Tiger game misbehaves. It can fail when no earlier bet is on record, and the saved copy of the repeated bet can change after the fact when the previous-bet record is updated. Repeating a bet should reproduce the last round's chips reliably.

Right now previousBetAreas and previousBetChips are declared without initializers. Unless something assigns them first, they are null, and the repeat-bet routine that reads them can throw. That routine also sets saveBetAreas and saveBetChips by plain assignment. In C# that copies the reference, not the contents, so both names point at the same list. If other code later clears or adds to previousBetAreas, saveBetAreas probably changes with it, and the bets that are meant to be saved get corrupted.

I will initialize both previous lists to empty lists, so repeating with no history places nothing. In the repeat routine I will build new List<int> copies instead of aliasing. A shallow copy is enough because the elements are ints. A test should check two things: repeating before any round does not throw, and changing previousBetAreas after a repeat leaves saveBetAreas as it was. Any other spot that copies these lists by reference still needs a look.